Several UI test classes each carry their own private copy of the timer-driven helper that types answers into input boxes and closes message boxes, plus similar dialog and menu helpers. The copies have drifted apart slightly. We want one shared version that every test uses, so fixes land everywhere at once.

MasterDataToolsTests has a private Shared Answering(Queue(Of String), Action). It starts a 200 ms timer, finds the last modal open form, and does one of two things. If the queue is empty it closes the box. Otherwise it dequeues the next answer into the box's single TextBox and clicks AcceptButton. It disposes the timer in Finally. MasterToolsMoreTests has a near-identical copy that also calls Stop before Dispose. CompanyScreensTests repeats the timer pattern in WithDialog. The cause is plain duplication. The fix is a public Answering overload with the same signature in the ScreenDriving module, built on a general Answering(Action(Of Form), Action). Callers in this class then resolve to it with no edits.

I move it to the module rather than a shared base class because these classes already use other module functions without qualification. The queue behaviour must stay the same: an empty queue closes the box, and a box with more than one TextBox still throws through Single(). The ledger-making tests that call Answering should pass as they do now.